In the reward popup, each spawned reward item is created as a child of its placeholder slot. Its layout then follows the slot's own local space rather than the layout group that holds the placeholders, so items can sit wrongly or ignore the intended ordering. Reward items should take the placeholder's position, rotation and place in the parent's ordering as siblings, and the tests should still find them.

Right now the popup calls Instantiate(_rewardItemPrefab, rewardPlaceholder), which nests each reward item under its placeholder transform from rewardState.items. I want the item to live beside the placeholder instead. That means instantiating at the placeholder's position and rotation under rewardPlaceholder.parent, then calling SetSiblingIndex with the placeholder's GetSiblingIndex so the item lands where the placeholder sits in any ordering-sensitive layout. Reparenting the placeholder, or copying RectTransform values by hand, would be more fragile than matching the transform and sibling slot directly.

This breaks two assumptions in the tests. First, the test fixture builds ItemState objects whose slot GameObjects have no parent, so rewardPlaceholder.parent would be null and items would spawn at scene root. Each slot has to be parented to st.transform so the item ends up under the ItemState. Second, the assertion collects texts by searching inside each slot for RewardItemController, and that search will now find nothing. It should search each ItemState's children. The call without includeInactive is probably fine if the configured items are active, but that still needs a look. The test should still check that the amounts read "x100" and "x5" in order for Coins and Gold.